When a Flap player object is destroyed, it stays subscribed to the global event bus for flap button down/up, player killed, round and finished-level events. Later events then reach a dead object, which can throw errors or affect gameplay. A destroyed player should stop receiving these events.

The player registers handlers on KNEvents.Instance for FlapButtonDownMessageEvent, FlapButtonUpMessageEvent, FlapPlayerKilledEvent, FlapRoundEvent and FlapPlayerFinishedLevel, probably during setup. OnDestroy only calls the base method and zeroes LivesLeft, and it never unsubscribes. The singleton keeps the delegates, so once the Unity object is gone its handlers still run on the next broadcast. They would touch destroyed components, and because a player is destroyed and recreated each round, duplicate handlers would pile up.

The fix is to call RemoveListener for each of the five events right after base.OnDestroy() in OnDestroy, matching the registrations one for one, before LivesLeft is cleared. I still need to check that KNEvents.Instance can be reached while the app is quitting, since a singleton torn down first could throw here. A test should destroy a player, fire each event and confirm none of its handlers runs.